The inventory controller is full of single-use temporaries. A local normalizedTime copies gm.normalizedTime before the background color is evaluated, both on open and every frame. A local sfxPick holds a random index that is used once. These add noise without adding meaning. The cleanup is wanted with no change in behaviour, matching the same tidy-up in the other menus.

Right now, when the inventory opens and then again each frame in Update, the controller copies gm.normalizedTime into a local and passes that local to inventoryBGColor.Evaluate to set inventoryBG.color. The selection-move branch stores Random.Range(2, 5) in sfxPick and uses it only to index sfx for audioS.PlayOneShot. None of these locals is read again, so reading the value inline gives the same result. Each expression runs once and in the same order, and the Random call happens at the same point. The existing comment about the int overload excluding the upper bound still describes the inlined call, so it stays.

I'm keeping this to inlining and not pulling the background update into a shared helper. The cooking menu and merchant shop are getting the same one-line form, and a helper would be a bigger structural change than this pass needs. No test should see a difference: the background color still follows gm.normalizedTime, and sfx indices 2 to 4 are still chosen.